On Form 23, saving a filing shows a blank notice, and the entry checks show empty messages. Generate cannot produce the MGT-14 PDF at all. The file names, the save dialog's title, filter and suggested name, the no-COP and "save first" messages, and the demo-mode preview switch all hold empty values, so the temporary XML path and the offered PDF name come out unusable. I want the save to confirm itself, the checks to say what is missing, and Generate to fill the MGT-14 template and save the PDF where the user chooses, under a name that includes the company.

Right now every value frm_Form23 relies on for generating is an empty string. The date format used to make the temporary XML name unique is "", so Date.Now.ToString gives the general date format, whose slashes and colons cannot appear in a file name. The XML and PDF extensions, the PDF file name, the dialog filter and the dialog title are all empty, so the suggested save name is empty too. IsPreviewOnly is a String constant holding "", and the generate code probably tests it as a condition, which can only fail or mean nothing. pdfVersion is an empty String, but the stamper probably expects a single character there. j1 returns "" for every key, so the save notice and every check message are blank.

For the generate values I will use real constants: "yyyyMMddHHmmss", ".xml", ".pdf", "Form23_", a PDF filter, the title "Save Form 23", and readable texts for the no-COP and "save the form first" messages. IsPreviewOnly should be a Boolean read from gg_IsDemo, so that demo mode only shows the XML. It has to be a property rather than a constant because that flag is a runtime value. CompanyNo works the same way, returning CStr(CompanyID), so the offered name names the company being worked on. pdfVersion becomes a Char with value ChrW(0), which keeps the template's own PDF version. The stamper is opened in append mode, and the other change turns flattening off because of that, so the stamper and this value need to agree.

For j1, the key "global.Notification.Save.Failed" is the one the save shows once the filing is saved, despite its name. It should return My.Resources.ChkSaveSuccess. Keys containing ".msgS" are the checks' messages and get My.Resources.FillNullElement. The check itself turns to the entry's page and focuses it. The exceptions are the keys ending ".msgS18" and ".msgS19": the extra checks look for list values there that no file holds, so those stay "". Every other key returns the key itself, which probably yields the kinds "1" and "2" that the resolution and agreement rows are saved under. I should confirm how those callers pass their keys. The order of these tests matters, because the msgS18 and msgS19 case must come before the general ".msgS" match.

Elsewhere, the template path now points at the MGT-14 PDF instead of the logo. The generator class gets its table and column names, and the test harness learns to answer the save dialog. The test should assert that saving reports "Record saved successfully.", which is probably the text of ChkSaveSuccess, and check that. It should also check that Generate writes the PDF to the path typed into the dialog, once the InputTempData folder exists.